The RelationshipType wrapper in VallaRel.Data.Metadata.Edm still refers to the handle type as VallaRel.Common.ClrObject and returns System.Type from GetType. The rest of the wrappers use the root VallaRel namespace for these types. RelationshipType should match them so callers see one consistent surface.

Right now RelationshipType has two implicit conversions. One goes from VallaRel.Common.ClrObject by unwrapping the handle and casting it to M.RelationshipType, and a null handle gives null. The other goes back to VallaRel.Common.ClrObject through AsClrObject. There is also a GetType method that hides object.GetType and is declared as returning System.Type. The sibling wrappers (EdmError, EdmType, EdmFunction, ComplexType, CollectionType, Forest) are moving to VallaRel.ClrObject and VallaRel.Type. If this file keeps the old names, it falls out of step with them.

I am changing only the type names in these three signatures. The bodies stay as they are: the null handling, the InvalidCastException on a wrong handle, and DispId(17) on GetType. Forest's GetType now casts the wrapped object's type explicitly to System.Type and returns that as VallaRel.Type. I still need to check how VallaRel.Type relates to System.Type, and whether returning _RelationshipType.GetType() under the new return type compiles without a similar cast. The unqualified ClrObject in the null comparison probably needs a look too, to confirm it now resolves to VallaRel.ClrObject. A test should round-trip a relationship through both conversions, check that a null handle gives null, and check what GetType reports.